Billing a web contract from the invoicing screen needs test coverage for one case. The user ticks "Todos" and presses Facturar without first opening the contract's movements review. The screen should then look up the contract's movements and build a valid query for the related documents. It must never send a statement with an empty "IN ()" list to the database. Nothing covers this path today, so a regression would reach users as a SQL error in the middle of billing. The contract-grid setup the existing test uses should also be shareable, so both tests build the same realistic row.

The existing test, Facturacion_CargaLosConceptosYElContratoMarcadoEnLaRejillaEsElQueSeFactura, covers the flow where the movements were already reviewed. It sets cbPeriodoContrato to Puntual and builds a DataTable by hand with the filtroContratos columns: Seleccion and the ID columns as int, the rest as string. It fills one row for a contract with TipoFacturacion "Efectivo", binds it to dgvContratos and places the current cell. It also seeds the form's Movimientos list with an MMovimientos for contract 5, as FrmVentAuxMov would. That seeding is what fills the movement IDs the later queries depend on.

The case I want covered skips that step. The user marks every contract with chkbTodos and bills straight away. For a "Web" contract, the movement IDs then probably come from a database lookup on MovimientosContratos rather than from the in-memory list. If that lookup yields nothing, or the list is joined carelessly, the query on IdMovimientoOrigen would end up with "IN ()". That is invalid SQL. It would only show up against a real server, so a test has to pin it down.

I move the grid setup into a helper, ContratoPuntual(f, tipoFacturacion). It sets Puntual, builds the same columns and row with the billing type as a parameter, binds the grid, sets the current cell and returns the table. The old test then calls it with "Efectivo" and keeps everything else, including getting dgv for the CellClick invocation. Copying the eighteen-column row a second time would let the two tests drift apart when the grid's columns change.

The new test needs more stubbing than the first one, because the billing path goes further. getStringCon returns "17.50" for Importe and "4" for codigoConcepto, and an empty string otherwise. SELECT_ConfigFacturacion fills dtTablaConfigFacturacion with one row in the column order of its query: Puntual, concept 4, series A, and so on. It sets __result to false; I still need to check which value the form reads as success. getSelectQueryDataTableCon records every statement as "SELECT … FROM … WHERE …". For Conceptos it returns the invoice concept 4. For MovimientosContratos it returns one row whose columns are the trimmed requested fields, each valued "15". For anything else it returns an empty table. That row is built with Enumerable.Repeat for 13 values, so it assumes the movements query asks for 13 fields. If that count changes, the helper table will not line up, and the stub will need adjusting. I also patch setCurrentDirectory, the plain getSelectQueryDataTable and getFormatoFechaSql with the existing stubs. I set funcionesSDK.empresaAbierta to true so the form believes the CONTPAQi company is open.

Inside the run, I open the form and add a "Web" contract through the helper. I enable and check chkbTodos, which is probably disabled until contracts load, and click tsmiFacturar_Click. The shared consultas list is static, so I clear it at the start to keep earlier runs from leaking in. The patches are undone in a finally block, as the neighbouring tests do.

The assertions look at one thing. Exactly one recorded statement mentions IdMovimientoOrigen, and that statement does not contain "IN ()". Using Assert.Single also checks that the document lookup actually runs once on this path, instead of passing merely because it was skipped. I don't assert on invoice content or dialogs. The point is that the SQL built from web movements stays valid when the review step is bypassed.